The doc comment and the inline comment on ProjectileWeapon.GetEjectPos describe the returned eject point as camera-relative. Callers need the documentation to say which space the point is in, because the comments conflict with how the value is actually meant and used. Correct the wording without changing behaviour.

GetEjectPos takes the "ejectPos" node of the selected weapon node under "armfront" and converts its position to global with LocalToGlobal. It then subtracts Game.Camera.Position. The comments say this yields camera-relative coordinates. As I understand the setup, the global point already carries the stage's camera offset, so subtracting the camera position takes that offset away and leaves a point in level coordinates. The current wording therefore describes the opposite space from the one the value is in. That could lead a caller to add or subtract the camera a second time.

I am only rewording the summary and the inline comment. The arithmetic and the null returns stay exactly as they are. I should still check how the callers, probably shell-ejection spawning, use the result, to confirm they treat it as a level position. A test could pin this down: with a nonzero camera position, the returned point should match the eject node's level position.